The local variable that finds a wheel segment matching a spin result is called as if it matched by slot and reward. It actually matches on item ID and amount, so the name misleads anyone reading or changing the wheel animation code. Rename it to describe what it really matches.

When working out which wheel segment to land on, the method in MainWindowViewModel first looks through WheelSegments for an entry whose ItemId equals result.RewardItemId and whose Amount equals result.RewardAmount. The comment above it says the same thing: the same item and amount are preferred. The variable holding that lookup is named matchingBySlotAndReward, but no slot takes part in the comparison. It sits next to matchingByReward, which is the fallback that matches on item alone, so the pair reads as if the first lookup also checked a slot. That could lead someone to add or expect slot logic that is not there.

I'll rename it to matchingByItemAndAmount so it agrees with the predicate and with the comment. This is a name change only. The Select with index, FirstOrDefault, the null check, the returned index, the fallback and the -1 no-match case all stay as they are. No new test is needed. Existing tests of the segment choice, such as preferring an exact amount match over an item-only match, should still pass unchanged.